The Chapter 7 Map 7 event manager has some naming inconsistencies. The field controlling the ending music is spelled with a lowercase "m", unlike the project's camel-case style. A comment above the son setup says "Funerick" rather than describing what the code does. Tidy these up so the code is easier to read and search. Game behaviour must stay exactly the same.

In DwMapEventManagerCh7Map7 a private bool, playEndingmusic, is set to true in EndCutscene. MusicName reads it to choose "Zodiac_Credits" over "ZodiacCore_Combat". The name breaks camel case, so it reads oddly and is easy to mistype when searching. I'll rename it to playEndingMusic. It is private, so the only uses are the declaration, the check in MusicName and the assignment in EndCutscene. Those three are all I need to update, and nothing outside the class can depend on the old name. The comment above entitySon = base.InitSon() says "Funerick", which is unclear. The code around it is clearly about the son, so I'll make the comment say "Son" to match entitySon and InitSon.

This is a pure rename with no change in logic. Music selection, the EndGame path when entityCutsceneButton is set, and the son's Stay order all stay as they are. A normal compile is enough to confirm no reference was missed. I could also play through the ending cutscene once to check that the credits track still starts after EndCutscene runs.